The unlock confirmation panel doesn't build, because its two price lookups call GloFu.getPrice with an out argument. The accessory panel, which shows the same kind of price, passes the price by ref. The character unlock panel should compile again and keep showing the right price and currency, and it should still charge correctly when the player confirms.

UnlockPanel asks GloFu.getPrice for the price in two places. One is when it fills in the confirmation text and the OK button label. The other is returnCanPayAndConsumeResources, where the returned bool says whether the price is in diamonds or koins. Both pass price as out. The new AccessoryPanel calls the same helper with ref price and uses the bool to pick between the diamond and koin icon. That means getPrice now takes the price as a ref parameter, and the out call sites no longer match. The fix is to switch both calls to ref. I'm not adding an overload or wrapper. Both locals already start at 0, so ref needs nothing else.

One edge case needs a check. With ref, getPrice might leave price unchanged on some path. Here that would leave 0, and the button would show "0". A test should pin down the case where only diamonds or only koins are set: the label should show the expected amount, and returnCanPayAndConsumeResources should take the branch that matches the bool. Other callers of getPrice outside this file probably need the same update.